The character controller, and the scripts around it, carry leftover noise. There are locals that are computed and never read, such as indexInOrder in the crewmember setup. There are stray double semicolons on the room-transition target lookups. I want this dead code and clutter cleaned out so the scripts read clearly, without changing how crewmembers spawn, follow or move between rooms.

In this controller, the setup method that wires the weapon, Follow and Attack components to the parent also calls Array.IndexOf on the GameController's followingOrder to get indexInOrder. The comment already admits nothing in the method reads it, so the value is dead. It costs one extra GameObject.Find and a linear scan, and readers are left wondering what it is for. I'm dropping the local and its comment entirely rather than finding a use for it. The animator assignment and the component wiring stay as they are. In the collision handling for the "3-2" and other room triggers, the targetLocation lines end with a doubled semicolon. That is harmless empty syntax, but I'll remove it. I'm leaving the localPosition-versus-world-position caveat alone because fixing it would change behaviour.

The same sweep covers other scripts. It removes unused discards and locals in Victory, UnlockedNewCrewmember, Follow and SettingsMenu, plus redundant casts and UnityEngine qualifiers elsewhere. Before dropping the float casts, I need to confirm that getCrewmemberSpeed's return type still assigns to speed and moveSpeed. There is no new behaviour to test. The check is that the project compiles and that room transitions and spawning still place the crew as before.